The manager classes each wrap their data-changing methods (Add, Upd, Del and similar) in a different aspect attribute, so calls are logged and errors handled inconsistently. I want every one of them, starting with the service manager, to use one common logging aspect, so each write produces a log entry in the same way.

Right now the service manager's Add, Upd and Del carry FunctionExceptionIntercept. The other managers use LogAspect, LogFilter, StatusLogAspect, OnError, ExceptionLog, Trace or the two tracking aspects. That means at least eight mechanisms, probably each with its own idea of what gets recorded and whether exceptions are swallowed or rethrown. Adjusting each one separately would keep the spread. So I'm switching all of them to the single Logger aspect from DaltaNia.Model and adding that using to each file. The method bodies stay as they are.

There are a few edge cases. Add returns an int from ServiceAdd, so the aspect has to pass that value back unchanged. If FunctionExceptionIntercept changed how exceptions reach callers, switching aspects could change that too, and it needs a look. In the region-binding manager, the old filter left userId out of the log, and its doc comment still says so; I need to check what Logger records and fix any comments that no longer match. A test should pin down that Add still returns the procedure's value, that a failing call still reaches the caller as before, and that each call writes one log entry.